The crack-width and steel-stress code in EC2.Math is full of explicit downcasts that are now redundant, such as casting ConcreteMaterial to a Selector of Material. They clutter the formulas and make them harder to read and review. Remove these casts without changing any computed result.

Here the tensile strength fctm is read by casting data.Element.ConcreteMaterial to BraveRex.Data.Selector<Material> and then taking SelectedClone. The other EC2.Math files do the same kind of thing: they cast element data to UnitData to reach MainProject, and they cast Current, Case, Result and Area to their concrete types. Those casts are being dropped there, except one cast of Result to ResultData. That only compiles if the properties already return those types, probably through typed accessors on the data classes. I'm assuming ConcreteMaterial is likewise typed as a Selector of Material, but I still need to check its declaration. I'll drop the cast rather than add a typed local or a helper, so this line matches the others.

Behaviour must not change. If the property type really is that selector, removing the cast is identity. The only difference is that a wrong type can no longer throw InvalidCastException at runtime, because the compiler now checks it. A test should pin down steelStress for a fixed material, with wkmax, srMax, rhoEff and alpha_e set, before and after the edit.